The code that builds the plugin's top-level menu is hard to read, and that makes the menu-building routine risky to change. Some local names do not match what they hold. The item that toggles random wire colours is named as if it were an auto-lock option, and the "Registry" submenu has a vague name. There are also needless casts, a redundant alias variable and stray parentheses. I want this code to read clearly and honestly. The menu, its items, their states and their padding must behave exactly as they do now.

`InsertMenu` takes a `GH_DocumentEditor`, casts it to `Form` twice to reach `MainMenuStrip`, and returns early if that strip is null. Later, the method that builds the root item's contents creates a "Toggle Display" item called `m_Display`. It sets its `Checked` state and its on/off image from `WireManager.IsWireVisible()`, then assigns it to `m_Display2` only to add that same item to `rootMenu`. Next comes the random-colour toggle. It is added through a pattern match into a variable called `m_AutoLock`, which gets its checked and enabled state and is handed to `WireManager.SetToggleMenuItem`. After that comes a "Registry" submenu held in `sm_Info`, with readme and licence entries and a check item. Finally, `ApplyPadding` loops over `rootMenu.DropDownItems` as `object` and casts each entry to `ToolStripItem` to set 3-pixel top and bottom padding.

None of this is broken at runtime. The problem is that the names mislead. `m_AutoLock` suggests a locking feature, but the item controls `IsRandomColorMode`, which the comments call FunMode. `sm_Info` hides the fact that it is the Registry submenu. The `m_` prefix makes locals look like fields. The cast to `Form` suggests the editor type does not already expose `MainMenuStrip`. It probably does, since `GH_DocumentEditor` is a form. I still need to confirm that it compiles without the cast. The `m_Display2` alias adds nothing.

I will rename the locals after what they hold: `displayItem`, `funModeItem` and `registryMenu`. I will drop the alias and add `displayItem` directly. I will remove the `Form` casts and use `editor?.MainMenuStrip`, which keeps the null-conditional check, so a null editor still returns early. I will remove the extra parentheses around `IsWireVisible()`. In `ApplyPadding`, I will declare the loop variable as `ToolStripItem`. I prefer this to a LINQ `OfType<ToolStripItem>()` call. `OfType` would silently skip non-items, whereas the typed `foreach` keeps the current behaviour: the same implicit cast, so anything unexpected still throws as it does today. Separators are `ToolStripItem`s, so they keep getting padding.

I am deliberately not touching the logic around the items. That includes removing the handler before re-adding it, the enabling of the FunMode item from `IsAutoSaveEnabled`, the branch on `NetworkInterface.GetIsNetworkAvailable()`, and the body of the check item. A pure rename keeps this change easy to review. Any behavioural change there deserves its own change.

The edge cases are mostly about scope. The pattern variable `funModeItem` lives in the enclosing method's scope, so I need to make sure no other local in that method already uses that name, or the compiler will complain. The same applies to `displayItem` and `registryMenu`. Because the lambdas capture nothing by these names, renaming does not change captured state. The items are all locals, so no other file should need to change. I will still search the project for the old names in case a comment or another file mentions them.

Because behaviour is meant to be identical, a test should pin down the shape of the built menu. That means the display toggle comes first, with its checked state and image matching wire visibility. The FunMode item's checked and enabled flags should match `IsRandomColorMode` and `IsAutoSaveEnabled`. The separator should come next, then the Registry submenu with its entries in the same order. Every top-level entry should have padding of 0,3,0,3. The test should also check that building twice leaves a single subscription and an identical structure, and that `InsertMenu` with a null editor returns quietly.